When the health-reduce passive state on a character ends, the inner passive skill it granted in Update stays on the character. If health drops again later, the skill is never granted a second time. The inner skill should be removed when the state ends and be re-granted on a later drop.

Right now the removal method checks `_passiveSkillType` and calls `RemovePassiveSkill` with it. That is this state's own type. The inner skill that Update adds is identified by `_passiveSkillTypeInt`, and the existing comment admits the wrong skill is targeted. So the granted skill outlives the state. Also, `_createBuff` is never reset in this path. Update probably uses that flag to decide whether the skill has already been added, so after one trigger it would never add the skill again.

My fix is to guard on `_passiveSkillTypeInt` being nonzero, remove `(PassiveSkillType)_passiveSkillTypeInt`, and clear `_createBuff` before returning true. Then the state and its inner skill come and go together. I keep the early `return false` path as it is. I still need to check how Update sets `_createBuff`, so that resetting it really does re-grant on the next drop. A test should let the state end, assert that the inner skill is gone, then drop health again and assert that the skill is back.